The tag type enum is being changed from INT, BOOL and DOUBLE to Integer, Boolean and Float. The code generation here still compares against the old member names, so it no longer builds. It must keep emitting typed int, bool and double defaults for tag declarations.

Right now, when a tag declaration is generated, the code compares tagType.StringType against EnumTagType.INT.ToString(), BOOL.ToString() and DOUBLE.ToString(). It prepends "= new int()", "= new bool()" or "= new double()" as the match dictates. Any other type falls through to object, as the comment says. Since EnumTagType is getting renamed members, these references have to follow: Integer for int, Boolean for bool, Float for double. The C# types emitted stay the same, so generated code still reads as before.

The risk is in the string comparison. StringType probably comes from stored or serialized tag data. If it still holds "INT", "BOOL" or "DOUBLE", nothing will match after the rename. Those tags will quietly fall through to the object default instead of a typed one. I need to check where StringType gets populated and whether existing saved projects need migrating. Other places that use the enum names also still need a look. A test should check that each of Integer, Boolean and Float yields the matching typed declaration, and that an unrelated type still gets object.